Date stamps written into PDFs (ModDate when merging, CreationDate, and the XMP dates) follow the machine's regional settings. Under some cultures the year or time separators come out wrong and produce invalid PDF dates. They should be identical on every machine.

Both info-dictionary writers in PdfMerger set ModDate through an interpolated string, `$"D:{DateTime.UtcNow:yyyyMMddHHmmss}Z"`. That formats with the current culture. Under a culture whose default calendar is not Gregorian, such as a Buddhist or Hijri calendar, `yyyy` gives that calendar's year. The resulting `D:` string no longer means the real UTC time. I want both sites to format with `CultureInfo.InvariantCulture`. I'll use `string.Format` with an explicit provider, which keeps each fix a one-line change, and add the `System.Globalization` using.

The same problem probably exists elsewhere, so I'll fix those spots together. The builder's CreationDate has the same pattern. Both XMP date formatters also unquote `:` between `HH`, `mm` and `ss`, which picks up the culture's time separator. The `zzz` local-offset behaviour stays as it is.

A test should set `CurrentCulture` to something like th-TH. It should then check that the merged ModDate year matches `DateTime.UtcNow.Year` and that the XMP timestamps contain literal colons.